The dry-warehouse handling in this test Android class uses unclear local names: the list of trade-point-to-warehouse links is called `tadeIn`, and in the request-cancellation block the request values are `DY_req` with a loop variable `raznoe`. The trade point page that does the same work is getting consistent names, so this code should match, with no change in behaviour. That makes the two easier to read and compare.

The code does two dry-warehouse jobs. In the first block it loads the request's `DWValuesinRequest` rows into `Dry_Req` and the `TradepointsinDrywarehouse` rows for `TPID` into `tadeIn`. It then walks those rows into `allDryData`. In the later block, keyed by `RqID`, it loads the same kind of request rows as `DY_req` and iterates them as `raznoe`. For each one it adds the value's `Count` back onto the matching `DryWarehouseCellsDetails` row and saves, and after the loop it runs the raw DELETE on `DWValuesinRequest`. `tadeIn` looks like a typo, and `raznoe` ("miscellaneous") says nothing about what each item is. The matching trade point page is settling on `Dry_Req`, `SkladInfo` and `allDryData`, so I'm using those names here too, and `dryValue` for the loop item.

This is a rename only. Queries, the count arithmetic, the `SaveChanges` calls and the DELETE stay as they are. Reusing the name `Dry_Req` in the second block should be fine if it sits in a separate method or scope from the first; I still need to confirm that so the compiler doesn't report a duplicate local. Every use of the old names has to be updated, including `raznoe.refCell` and `raznoe.Count`. A test would only need to confirm that cancelling a request still restores each cell's count and clears that request's `DWValuesinRequest` rows.